Posting to Bluesky goes wrong on machines whose regional settings use a non-Gregorian calendar, such as Thai. The post's createdAt date comes out in the local calendar's year rather than the standard UTC date, so records carry the wrong date. Separately, when a media file is missing or can't be read, the error JSON that comes back can be malformed, because a Windows path's backslashes are not escaped. Posts should always carry a correct ISO UTC timestamp whatever the user's culture, and error replies should always be valid JSON.

In BlueskyClient, three places build a post record: the plain or image post, the multi-blob post and the video post. Each sets createdAt by calling ToString("yyyy-MM-ddTHH:mm:ss.fffZ") on the UTC timestamp with no format provider. That call uses the current culture. The custom pattern fixes the layout, but not the calendar, so under th-TH "yyyy" gives the Buddhist-era year and the record's date is wrong. The fix is to pass CultureInfo.InvariantCulture in all three spots, which keeps the same pattern and makes the output Gregorian. I considered "o" or a shared helper. But "o" prints seven fractional digits, and the current millisecond-precision Z format is what the rest of the code expects, so I keep the pattern and add the provider where it is used.

The media-upload path builds its error bodies by hand. The file-not-found case interpolates the path straight into a JSON string. The read-failure case swaps double quotes for single quotes, which handles quotes but nothing else. A path like C:\Users\x produces invalid escapes such as \U, so whatever parses the body probably fails or shows nonsense. I will serialize an anonymous object { error = ... } with JsonSerializer, which escapes backslashes, control characters and quotes properly. I keep the quote swap in the exception branch, since callers may already show that text, and I update the comment to say the serializer now handles the rest. The 404 and 0 status codes stay as they are. The session error string stays hand-built, because it is a constant with no user data in it.

JsonSerializer escapes non-ASCII by default. That is still valid JSON, and consumers parsing the body will decode it. I still need to check whether anything shows the raw string to users.

Tests should run PostAsync with CurrentCulture set to th-TH, restored in a finally block. They should assert that a post with a fixed UTC timestamp gives exactly "2024-05-01T12:00:00.000Z", and that the video and image record paths also succeed under that culture. It would also be worth checking that a missing file whose path holds backslashes gives an error body that parses as JSON.